When a network request fails, the API services keep the failure and hand it back on every later call. A job fetch that throws leaves that job permanently broken in the job service. A search page that fails is never searched again by the results reader. A collection service, such as the one behind currencies, stays failed for good once its first load throws. A passing glitch therefore breaks these lookups until the app restarts. After a failure, the next request should ask the server again. Successful results should still be shared and fetched only once.

All three places cache the task, not the result. JobService puts each new fetch into _cache and awaits Task.WhenAll over the returned tasks, so a faulted task stays in the cache. The results reader wraps each page search in a Lazy<Task<JobSearchResults>> stored in PageTasks. RemoteCollectionService builds a readonly Lazy around LoadAll, or around cache.GetObject, in its constructor. In each case a faulted task is memoised just like a successful one, so every later caller awaits the same exception.

I want to keep the single-flight behaviour, where concurrent callers share one in-flight task. So I won't drop the caching. I'll evict only on failure. In JobService I'll catch around the WhenAll and remove the entries for the new fetch tasks that are faulted or cancelled, then rethrow. Entries from successful or earlier fetches in the same batch stay. In the reader, the lazy page body catches the search exception and puts a fresh GetLazyPageTask(i) into PageTasks[i - 1] before rethrowing. Callers already waiting still see the error, and the next read searches again. In RemoteCollectionService the two fields can no longer be readonly. A Load helper wraps the load, and on failure it replaces both _collection and a fresh _index built from BuildIndex, so the index isn't left pointing at the dead task. The doc comments on GetLazyPageTask and GetUnderlyingCollection need to say this.

Tests should pin the sequence: fail once, then succeed. For jobs, a substitute client faults on the first GetJobs, and GetJob("J1") throws HttpRequestException; the second call returns the same job object. For the reader, page 2 fails once; GetIDAt(1) throws and then yields "J2". For currencies, GetCurrencies returns a faulted task and then real data, and GetCurrency("EUR") throws and then succeeds.